The method that groups a restaurant's menu items by menu type reads poorly. The collection of distinct menu types is named as if it held building types, and the loop copies each menu type into a throwaway variable called `s`. I want this tidied up so the names say what they hold, with grouping and titles unchanged.

Right now the method clears `RestaurantMenuItemsList`, queries the distinct `MenuType` values for `_RestaurantID` in alphabetical order, and stores them in `buildingTypesThatAreAvailable`. That name is misleading, probably carried over from similar grouping code elsewhere. For each menu type it copies the loop variable into `s` and then uses `s` both in the `GetRows` predicate and as the group title. The copy looks like the old habit of guarding against lambdas capturing a shared foreach variable. C# foreach now gives each iteration its own variable, so capturing `menuType` directly behaves the same, and the copy only adds noise.

I'll rename the collection to `menuTypesThatAreAvailable` and use `menuType` directly in the predicate and in the `ObservableCollectionWithTitle` constructor. I'm keeping the per-type query as it is rather than restructuring it into a single GroupBy. That would be a bigger change than this cleanup calls for, and it could affect how `Database.GetRows` evaluates. A test should confirm that groups still come out alphabetically, one per distinct type, each titled with its type and holding only that type's items.